The presentation engine names pivot-field orientations with names that don't match one another. This file still uses the xl-prefixed forms for column and page fields. Those forms disagree with the names used elsewhere, so the code can't build against the single enum naming. It should use the shared names so it compiles and behaves as before.

The file compares and sets orientations through the xl-style members. The early return that leaves column fields alone checks PivotFieldOrientation.xlColumnField. The filter path sets cubeField.Orientation to PivotFieldOrientation.xlPageField inside the ManualUpdate bracket, before any filter values are written. Other files use Row, Page, PivotRowField and xlHidden for the same concepts. Together that is several spellings for one set of values. The other files are moving to RowField, ColumnField, PageField, DataField and Hidden, so the xl-style members here need to be renamed to match. Keeping aliases would leave the inconsistency in place.

The fix is a rename only. The column-field early return and the move into the filter area must keep their meaning, and the ManualUpdate sequence around the assignment stays as it is. The related renames in other files, such as CubeFieldSubtype, CalculatedMemberType, ConditionValueTypes and IconSetImages, probably need the same check for leftover old names. A full build is the main check. A test should confirm that column fields are still skipped and that filtered fields end up as PageField.